The item view designer crashes with a null reference when a class points to a base view that no longer exists or cannot be loaded. Opening the designer for such a class should not fail. It should fall back to building a fresh view and still show the rest of the designer.

When the class has a BaseViewId, the code builds a MobileObjectView with that id and calls mtHost.DataService.Get on it. It then reads ov.Designer right away. The comment assumes Get always returns the base view, but a missing or deleted base view probably comes back as null, and the next line throws. Guarding that first condition with ov != null lets a missing base view drop into the existing path that creates a fresh view. That is better than throwing or reporting an error, because the class itself is still valid.

Further down, ov can still be null after the branches that try to resolve or create a view, for example when cldv is never assigned. The later rendering code uses the view, so I want an early return of the partially built result there rather than another crash. A test should cover a BaseViewId that points to nothing and check that the designer loads without throwing and offers a fresh view.